The read-only "view" mode on voucher and document screens is keyed off Mode.OPType.ADD_FROM, a value whose name says "add from", not "view". Nothing links that name to the read-only behaviour: disabling loaded rows, hiding Save and skipping Save before printing. That makes it easy to misuse or break. These screens should key their view-only behaviour off an operation type that clearly means viewing, with no change in what users see.

Today every check for the read-only case compares the operation type to Mode.OPType.ADD_FROM. In this Funds screen that check sets each loaded row's IsEnabled to false. It sends the load path into the same branch as MODIFY, so the voucher is fetched by strVoucherID and txtVoucherNo is shown. It hides btnSave. It lets printing skip Save() when mblnNeedToSave is true. The Chinese comments at two of those spots already say 查看 (view), so the code means "view" while the name says "add from". If someone later implements a real add-from flow with ADD_FROM, these screens would wrongly turn read-only.

I'll switch each of these comparisons to Mode.OPType.VIEW. A plain rename of ADD_FROM would keep the mismatch for any real add-from use, so I'm not doing that. The same swap has to happen in the other Funds, Sale and Purchase screens, in their ifs and their switch cases, and in whatever code opens these windows. Those callers probably pass ADD_FROM today and still need a look. The VIEW member has to exist on Mode.OPType. A test should pin down that in VIEW mode rows are disabled, Save is hidden and printing does not save. It should also check that MODIFY stays editable.